The web service client's async completion callbacks are hard to follow. Each OnXxxOperationCompleted method checks and invokes a delegate field with an opaque two-letter name such as ar, at, au or be, and the comments repeat those names. Nothing tells a reader which event a field belongs to without searching the file. I want every backing field named after the completed event it serves, and the comments to match. Subscribing, unsubscribing and how completions are raised must not change. Callers keep using the same public events.

Every async operation in this client ends in an OnXxxOperationCompleted method. Each one checks a private delegate field for null, casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's typed args class, and invokes the field. The fields have names like ar, at, au, av, aw, ax, ay, az, ba, bb, bc, bd and be. Nothing links ar to MyGeniusClientGetFileStreamCompleted, or be to AuthenticateGeniusDongleCompleted, except the method it appears in. The comments make it worse. "Completion is reported only when ar is not null" means nothing unless you already know what ar is.

The fix is a rename with no change in behavior. Each field gets the name of its event plus a Handlers suffix: MyGeniusClientGetFileStreamCompletedHandlers, GetCategoriaFPCompletedHandlers, bCheckLoginCompletedHandlers, and so on through AuthenticateGeniusDongleCompletedHandlers. The sibling service clients are getting the same treatment. Their custom add and remove accessors, for example, now refer to MyGeniusManagerGetFileStreamCompletedHandlers. Using one convention across the files is the point, so I'm following it rather than picking a new pattern.

The code rules out the obvious shortcut of giving the field the same name as the event. In the sibling file the events have explicit add and remove accessors that run a CompareExchange loop against the field. An event with custom accessors cannot also act as its own storage, so the field needs a name distinct from the event. The Handlers suffix does that and still says what the field holds: the delegate's invocation list. In the other file, where the field is referenced as ResetOS_ABLtransTemp_FSCompleted with no suffix, those events probably still back onto their own storage. I'll leave that alone and not force the suffix onto it.

Besides the completion methods, the rename has to reach the field declarations. It also has to reach every add and remove accessor in this file that does ref this.ar style CompareExchange calls, plus any comment that names the old identifiers. I still need to check whether anything finds these fields by string, such as reflection, serialization or a test helper. A compiler-checked rename would miss those. I'll also confirm that no two operations shared a field before. If they did, giving each its own name would split a combined list, and that would change behavior.

Behavior has to stay exactly as it is. The null check still comes before the cast. InvokeAsync still always passes an InvokeCompletedEventArgs, so the cast holds. With no handler attached, a completion is still not reported, and any error or cancellation it carries goes unreported with it. I'm not changing that in a rename. If it needs changing, that is a separate decision and should be made in its own right.

A test should pin down what the rename must not disturb. A handler subscribed to each completed event fires exactly once per completion and receives the typed args with Error, Cancelled and UserState passed through. A handler that has been removed does not fire. Subscribing the same handler twice makes it run twice. For the events with CompareExchange accessors, concurrent adds from several threads should all end up in the invocation list. A build that compiles cleanly, together with a search for the old two-letter identifiers used as field references, should confirm that nothing still points at a removed name.